The quest info screen in the camp is supposed to react to the running time event. During a bonus-EXP event it should show the quest's event EXP and turn on the event badge beside the EXP label. During a bonus-gold event it should do the same for gold. Today the screen checks the event types under names that do not match the bonus events the server reports. So it either fails to build or never recognises them. Players must see the boosted rewards that the event grants.

In the "EXP" and "Gold" cases of this reward display, the code checks `Player.Instance.EventRunning` against `WelvaDex.ManageEventType.Exp` or `.Gold`, together with `StatusRunningEvent == 1`. That check does two things. It picks `quest.EventExp` or `quest.EventGold` over the normal value, and it activates the first child of the label and fills in its event text. `EventRunning` is filled from the time-event check's `event_type` and is described as a `ManageEventType`. The event types that mean a reward bonus are probably named `BonusExp` and `BonusGold`. So the current comparisons name the wrong members. They either do not compile or match a value the server never sends for these events.

The fix is to compare against `ManageEventType.BonusExp` and `ManageEventType.BonusGold`. I'd rather not compare against raw integers, and I'd rather not add `Exp`/`Gold` aliases to the enum. Either would hide the mismatch instead of naming the event correctly. Each case checks the event twice, once for the value and once for the badge. Both checks must change together, or the number and the badge will disagree. Everything else stays as it is. The `recommendLevelP` bonus still goes on top of whichever base value is chosen: for EXP only when `recommendLevelP != 0`, for gold only when the value is nonzero, with the floor afterwards.

Other screens that test for the EXP or gold event probably use the same old names and still need a look. A test should set `EventRunning` to `BonusExp` with status 1 and check two things: the EXP label shows `EventExp` with its badge active, and gold is unaffected. It should do the mirror case for `BonusGold`. It should also check that any other status falls back to the normal EXP and gold with no badge.